The footnote's overrides of Insert and Remove take single-letter parameters (c, d, a). These say nothing about what the flags control, so the placement and registration logic is hard to read or change with confidence. Give the parameters meaningful names without changing behavior.

The footnote overrides Insert to call the base insert and then register itself in Document.FootnoteStore.NotesById under its ID, overwriting any earlier entry with the same ID. It overrides Remove to call the base remove and then drop its entry only if the key is present. Both overrides forward their boolean flags to the base class untouched, but the flags are named c, d and a. The names give no hint of what they mean. I'm renaming them to validateParent, parentAsTarget and fixOwner, which should match what the base ContentObject methods do with them. I still need to confirm those names against the base signatures.

This is a pure rename. The defaults stay false, the forwarding order stays the same, and the registration and guarded removal are unchanged. I keep positional forwarding rather than named arguments, so nothing depends on the base parameter names. Callers that pass these flags positionally are unaffected. Callers that pass them by name as c, d or a would probably break, so that needs a quick search. No new test is needed. Existing footnote insert and remove tests should keep passing.